Two glitches show up in a run. When the jumper hits a rotator obstacle that has grown, the obstacle explodes but its shadow stays on the ground. And after an interstitial closes without the app ever losing focus, a later focus loss while sound is held paused, as an ad's audio holds it, brings the music back. Both should stay gone or silent, and tests should cover them.

The shadow problem is probably that the rotator's explode path turns off its mesh renderer `mr` but never its `shadow` renderer, so a dark blot is left on the track. The fix belongs in the obstacle. To test it I reuse the death scenario: after the jumper dies on the first obstacle, I take the first `clStepObstacleRotator` from `e.maestro.stepsArray`, call `Grow()`, touch it with `Contact`, and assert that neither `mr` nor `shadow` is enabled.

The sound problem looks like state left over in the ad manager. An interstitial probably arms a safeguard that resumes sound when focus comes back. If the ad closes without the app ever losing focus, that arm seems to linger, and a later `OnApplicationFocus(false)` unpauses sound someone else is holding. The safeguard should apply only while the interstitial is actually open. It should not depend on which focus event happens to come next. I extend the interstitial test after the third run shows the ad. First I check that music is playing. Then I send `OnApplicationFocus` false to `pAdManager`, pause with `mPause(true)`, wait four seconds, and assert that `mIsMusicPlaying()` is still false.